When the user switches from one lesson to another, the document list shows the pages of both lessons. This happens when the file list for the previous lesson is still loading at the moment of the switch. The same problem occurs when the user switches to a lesson that has no prepare ID: that lesson should show an empty book, but it can fill with the old lesson's files. The book should only ever show the files of the lesson that is currently selected. Separately, a very short document book should still lay out its files instead of failing.

Today `GetData` starts a background thread that calls `GetPrepareLessionFile`. It then queues a dispatcher callback that reads `ObjectEntity.DocumentFiles` and builds the sheets and the pager. Both reset paths clear `documentBook.Items`, `pageGrid.Children` and `lastPageIndex` before they call `GetData`. That clearing only protects against pages that already exist. A fetch that began before the clear still runs its callback afterwards and adds its sheets to the freshly cleared book. The next fetch then adds another set on top, so the pages pile up. For a lesson without a `PrepareID`, no new fetch starts, but the old callback can still land in the book that should stay empty.

I want each reset to invalidate any fetch already in flight. I'll keep a counter that both reset paths increment right after clearing. `GetData` captures the current value before it starts the thread, and the callback returns early if the value has moved on. I can't tell a stale callback apart by looking at its data, because everything goes through the shared view model. Aborting the thread would be messy. A counter is cheap and, unlike a single bool, it copes with several overlapping switches. The increment and the check both run on the UI thread, as far as I can tell, so no locking should be needed. The related views that have the same background-load-then-dispatch pattern get the same kind of guard.

While I'm in the callback, I'll fix `onepagenum`. It is `Floor(documentBook.Height / 90)`, which becomes 0 when the book is shorter than 90. The sheet count then divides by zero, giving infinity or NaN, and `Convert.ToInt32` probably throws on either. Clamping the value to at least 1 means a short book shows one file per sheet.

A test should switch lessons quickly while a fetch is pending and check that only one lesson's sheets and one pager appear. It should also switch to a lesson without a `PrepareID` mid-fetch and confirm the book stays empty. Finally, it should set a book height below 90 and check that the files lay out one per sheet without an exception.